The LeadTools effect editors still import the old Telranix.MediaExpert.Editor.ParameterSystem namespace, so they no longer line up with where the shared editor helpers now live. This file also needs a short way to reach LeadTools' Windows media types without clashing with WPF's. Both should compile cleanly.

This effect file imports Telranix.MediaExpert.Editor.ParameterSystem next to Editor.PropertySystem. The helpers it relies on are probably now in Telranix.MediaExpert.Editor.Helpers. Sibling effect files make the same swap, so I'm replacing the ParameterSystem import with Helpers here too and leaving PropertySystem as it is. I still need to check whether any type this file uses is left only in ParameterSystem.

The file already pulls in System.Windows and several Leadtools namespaces. Once it uses types from Leadtools.Windows.Media, a plain using would probably collide with WPF's media types, for example Colors. One sibling file aliases only Leadtools.Windows.Media.Colors. Here more than one type may be needed, so I alias the whole namespace as GDI and write GDI.X at each use site. That avoids guessing which single type might clash.

A build should confirm there is no ambiguous reference and no unresolved type. An effect run should show the same output as before.